The Service1 web service client in ImageViewing.Tortezo does not build. Its class is split over several partial files, and each part repeats the same class-level attributes. Those are the generated-code, debugger step-through, designer category, SOAP binding and XML include attributes. The parts also disagree on the binding namespace. In at least two places, the async completion callbacks raise events directly in a way the compiler rejects. We want the proxy to compile and construct cleanly, so callers can run document searches and counts again. Completion handlers subscribed to the public events should still fire as before.

Service1 is a partial class, and this part opens with a full set of class attributes. They are GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute, a WebServiceBindingAttribute named Service1Soap, and six XmlIncludeAttributes for the FS4 types. At least two sibling parts carry the same block. Attributes such as GeneratedCode and DebuggerStepThrough do not allow multiples, so repeating them across parts of one class is a compile error. The binding here also names a different namespace from the siblings, which use the renlarix one. I am stripping the block from every part so that the class carries one set of attributes. Which part holds that set, and which binding namespace it names, still needs a look. It should probably be the renlarix namespace, since the sibling operations and the FS4 types use it.

The second problem is in OnCountDocumentsInSearchOperationCompleted and OnGetDocumentsInSearchOperationCompleted. They null-check and invoke CountDocumentsInSearchCompleted and GetDocumentsInSearchCompleted by the event name. A sibling part declares events with explicit accessor bodies, such as GetDocumentLinksCompleted. If these two events are declared that way too, which is probably the case, the name cannot be invoked or compared to null. The callback has to go through the delegate field behind the accessors, named aa and ab here. Why they carry those names is unclear. I need to confirm that the add and remove accessors really combine into aa and ab, or subscribers will silently stop being notified. The sibling annotation callbacks need the same treatment with their own fields. SetDocumentIndexValuesXMLCompleted is a plain field-like event, so it can stay as it is.

The alternative would be to turn every event back into a field-like event. But that means rewriting declarations I don't otherwise need to touch, so invoking the backing fields is the narrower fix. Some FS4 types that the proxy names in XmlInclude, parameters and results are not defined anywhere. They need bare definitions in the renlarix XML namespace. Enums must have at least one value, or the XmlSerializer the proxy builds will refuse them.

A test should first pin down that the project compiles. It should also check that constructing Service1 and its serializer does not throw. Finally, it should check that a handler attached to CountDocumentsInSearchCompleted or GetDocumentsInSearchCompleted receives the event args when the async call completes.